When a device connects before any view is attached, setting up the reports' page sizes dereferences a missing view and fails. A device connected without a view should leave the student performance, performance summary and item summary reports at their own page sizes instead of crashing.

Right now, after setting `responseGridReport.MaxItemsPerPage` to 40, the code checks only that each of `studentPerformanceReport`, `performanceSummaryReport` and `itemSummaryReport` is non-null. It then copies the matching page size from `view`. When a device connects and `view` is null, the first of those assignments throws a null reference. The response grid size is a fixed 40 and doesn't touch the view, so only these three need attention.

I'll add `view != null` to each of the three conditions and put a short comment on why. I could return early when there's no view, but that would skip anything later in the method that doesn't depend on the view, so a per-report guard is the narrower choice. Other places that read `view` during connection probably need the same check. A test should connect with no view and assert that nothing throws and that each report keeps the `MaxItemsPerPage` it already had. A second test should confirm that with a view the view's values are still applied.